Several quest and map behaviours misbehave. Key and event timers on the map break when the stored start falls in the previous month, because the elapsed time comes out wrong. When a point's quest is done, the point's hint should move to its next quest, and finishing the same quest again must not advance it further. Asking for a battle before any quest is chosen should stay on the map. A won survival quest should not also show the failure mark. These fixes need tests so they don't quietly regress.

On the map, ZRWindowMap builds "now" as seconds within the month: the second, minute and hour, plus the day times a day's length. The stored DateKeys and DateEvent use the same scale. Once the month turns over, a start stored late last month is larger than now, so the elapsed time goes negative. Keys stop accruing and the event timer is wrong until the new month catches up. The window already counts within a month, so the smallest fix keeps that scale. When a stored start lies ahead of now, I subtract the previous month's length, taken from DaysInMonth of the month before. Rewriting the storage as full timestamps would be cleaner, but it would change what existing PlayerPrefs mean.

To test this I can fake the rollover without touching the clock. I store DateEvent as Now() plus last month's length minus 10, and DateKeys as Now() plus that length minus 250, then restart and open the map. The event timer should land back in the same 17 to 20 second window the test already checks, and Keys should read 4 rather than the 2 seen before. The month length in the test has to come from the real previous month, or the test is wrong around February.

On quests, I want to pin the hint's progression. ZRStaff.GetTask() gives the current task. Ending it should move the point's hint title on to "Destroy". Calling Begin and End again on that finished task must leave the title at "Destroy" and not skip ahead. That double end is the edge case most likely to advance a point twice. With no quest chosen, GetTask() should be null, and ZRStaff.instance.ToBattle(2) should leave loadedLevel at 0 instead of loading a battle with nothing to fight for. After a successful survival battle, the results screen shows "Done", and I'll also assert that ResQuestFail is inactive, since both marks showing at once is easy to miss.

The quest guards and the result-screen toggle live in other files that still need a careful look. The hangar has a related robustness gap: a vehicle slot holding an upgrade id the game no longer knows should simply show no upgrade window. I'll add that check alongside these.